When an assembly is edited in place (the assembly palette's edit button), the parts of its working copy should be in the connection map. Then the rotation tool, with the assembly's top part selected, pivots on that part's hinge to the base and turns the top alone. This behaviour needs a regression test. That test needs the same connectivity setup as the existing stacked-parts connectivity test, and the two should share one definition of it so they cannot drift apart.

Today the test `Connectivity_StackedPartsAreJoinedAndADraggedPlateSnapsOntoThem` sets up all of its connectivity wiring inline. It runs `StudioCommonInstaller` and `ConnectivityInstaller`, binds a `CustomConnectivityDirectory` under `_work/Connectivity`, and binds `ConnectivityDatabaseService`, `ConnectivityCopier`, `BrickConnectivityService` and `GlobalConnectivityManager` as singles. The new assembly-editing test needs exactly this wiring before it adds `SubModelEditingManager`, `AssemblyManager`, `LDrawCopier` and null `SelectionManager`/`BelleMexWrapper`. Copying seven lines into a second test would let the two drift when the installers change.

I'll move the block unchanged into a private `BindConnectivity` helper next to `Open` and the frame-running helper, and call it from the stacked-parts test. The binding order and the `_work` path stay as they are, so that test's behaviour should not change. The other test file calls `BindConnectivity`, `_container` and `Open` directly, which probably means it is another part of the same partial test class. I still need to confirm that, because a private member only works if it is. The helper must be called once per test, since binding the same singletons twice in Zenject would fail.

Alongside this, `MenuHandler` ends an in-place edit by clearing `_assemblyManager.EditingPart` rather than through `BelleMexWrapper.EndEditAssemblyBrick`. The new test binds the wrapper to null, so the edit path driven by setting `EditingPart` presumably must not depend on it. The new test should pin that the top's `Hinge` has exactly one rotatable connection and that `getConnectedPartsForRotation` returns only the top.